When a settings item has several panels, each panel gets its own tab, but the tabs never show the error, warning or changed-value icons the way the equivalent tabs in UIHostDialog do. Users can't tell from the tab strip which panel has a problem or pending change. Tabs should show these icons.

Right now the multi-panel branch builds one TabPage per entry in m_UserControls and titles each from UIParamControlClassDisplayNames. It never gives m_tabsControl an ImageList. UpdateTabIconDisplay picks tab icons by key, using the String_erroricon, String_warningicon and String_changeicon resource strings, so probably it sets ImageKey on the pages. With no image list behind the control, those keys resolve to nothing and no icon is drawn. I'll mirror UIHostDialog. I'll build an ImageList holding erroricon, warningicon and changeicon, each added under the matching String_ resource as its key, and assign it to m_tabsControl before the pages are created. Renaming the keys in UpdateTabIconDisplay instead would let the two dialogs drift apart.

The single-panel branch makes no tabs and is left as it is. Keeping the list in the m_imageList field, not a local, lets it be disposed with the form, though I still need to check that disposal happens. A test should open a multi-panel item, put one panel into an error state, and assert that its tab's ImageKey resolves to an image in the control's ImageList.